Incoming and offered calls are not reliably tied to the line they arrived on, so the call-received notifications sometimes fire for the wrong line or none at all. New-call handles coming from the app-new-call message also look wrong, and handling several events at once occasionally creates duplicate call entries. After a shutdown and re-initialize, or after a synchronous MakeCall, the manager and line are left in a stale state that breaks later use. Calls should map to their owning line by device ID, record the correct handle, and the manager and line should be reusable afterwards.

Right now `LineManager` stores every opened line in `m_Lines` keyed by `hLine`, the handle returned when the line is opened. But when a call shows up in the call-state and call-info handlers, the code finds its line with `m_Lines[pCall.GetCallInfo().dwLineDeviceID]`. That is a device ID, not a line handle, so the lookup is using the wrong kind of key. It returns null most of the time, and it could return an unrelated line if the numbers happen to match. `pCall.Line` then ends up null or wrong, and the line's call-received delegate never fires as it should.

To fix this, each `CallSession2` needs to know its own device ID. I'll add an internal `m_DeviceID` field, defaulting to -1 so it can't match a real device, and set it right after the session is built in the open path, where `DeviceID` is already available. Then a small `FindLineByDeviceID` helper can walk the values of `m_Lines` and return the session whose device ID matches, or null. I'm not re-keying `m_Lines` by device ID, because other code probably looks lines up by handle, and changing the key would break that. There are only a few lines, so a linear scan is cheap. I'll copy the values into an array before looping so the walk doesn't trip over a collection that changes underneath it. Both `(int)` casts of `dwLineDeviceID` go through this helper.

The app-new-call handler sets `pCall.Hcall` from `msg.dwParam1`. For that message the call handle arrives in `dwParam2`, which the handler already uses as the key into `calls`; `dwParam1` carries the address ID. So `Hcall` gets the wrong value, and it should come from `dwParam2`.

Each of the three handlers does a check-then-add on `calls`: it tests `Contains` and then calls `Add`. `EndMakeCall` does the same thing with an indexer read and an `Add`. If the message thread and a caller finishing `EndMakeCall` race on the same handle, one of them can throw on a duplicate key, or two separate `PhoneEvent` objects can exist for one call. I'll wrap each of these sequences in `lock (calls.SyncRoot)`, including in `EndMakeCall`, so that whichever path gets there first creates the entry and the other one reuses it. The later `Contains` and indexer reads in the handlers stay outside the lock, and I still need to check whether anything else writes to `calls` without taking this lock.

Two state flags also don't get reset. In the shutdown/reinit path, `calls` and `pendingRequests` are cleared, but `m_Done` stays true before `Initialize()` runs again. Anything that checks it will think the manager is still finished, so I'll set it back to false first. In the synchronous `MakeCall`, `m_Sync` is set for that call and never cleared after `EndMakeCall` returns, which leaves later async calls on the same line running in sync mode. I'll set it back to false once the call has been obtained.

For tests, I want to open two lines with different device IDs and raise a call-info or call-state event whose `dwLineDeviceID` belongs to the second line. The call's `Line` must be that session, and only that session's call-received handler should fire. A device ID with no open line should leave `Line` null and not throw. An app-new-call message with different `dwParam1` and `dwParam2` values must end up with `Hcall` equal to `dwParam2`. Racing `EndMakeCall` against a state message for the same handle should produce a single `PhoneEvent`. After a shutdown and re-initialize, the manager should work normally. After a synchronous `MakeCall`, an async call on the same line should behave asynchronously.